The loading code in AnnexMgr keeps its values in throwaway names like _1 and _2. This makes the stored-annex restore logic hard to read and review. Clearer names are wanted so the code is easier to maintain, with no change in behavior.

Right now the constructor calls EnsureAnnex() and keeps its result in _1, which is never read. It keeps the result of SysDocData.GetAnnexPages() in _2, which is read several times as _2.Item1 and _2.Item2. _2 looks like a discard but is really the main data. I will name it storedPages. The unused result of EnsureAnnex() becomes a plain _ to show it is ignored on purpose. I leave the call in place, since it probably does needed setup.

This is a rename only. The condition stays exactly as it is: pageCount > 0, at least one of the two arrays non-null, and pageCount equal to Item1's length. That includes the null-forgiving dereference of Item1 and the per-index read of Item2. Existing tests of page restore should pass unchanged, whether the stored count matches the page count or not.